Querying yGamedata for a table's row count or a single cell value leaves behind a table GameObject on every call when tables are not kept locally. Repeated lookups pile up scene objects and memory. Each query should clean up after itself when tables are not cached.

GetXmlDataCount and the value lookup both call GetTable(tab) to obtain a Mosframe.xUnityTable, read from it, and return. When LocalTable is false, GetTable probably creates a fresh table component on a new GameObject for each request instead of reusing a cached one. Nothing tears that object down, so every call leaks one. The count method currently returns the count inline in a single expression, which leaves no room to do anything after the read.

I'll hold the table in a local, read XmlNodes.Count into a variable, destroy CodeTable.gameObject when LocalTable is false, then return the saved count. The value lookup gets the same guarded Destroy right before it returns ResultString. When LocalTable is true the table is shared and must survive, so the guard is essential. Unity's Destroy is deferred to the end of the frame, so reading values before calling it is safe. A test should confirm the GameObject count stays flat across repeated queries with LocalTable off, and that cached tables remain with it on.